In TopBar, the array of score animation state names is called `plushScoreName`. That is a misspelling of "plus", and it makes the score-pop code harder to read and to search. The field should be spelled correctly, and the animations should play exactly as they do today.

TopBar keeps a private string array, `plushScoreName`, holding "PlusScore", "PlusScoreBig" and "PlusScoreFly". The score update indexes into it to choose what `scorePlusAnim.Play` runs. When the required score is reached it plays index 1, the big pop, and it adds `stepScore` to `requireScore`. Otherwise it plays index 0. The extra "h" is only a typo. Anyone grepping for "plusScore" misses the field, and the name clashes with the animation names it holds. I'm cleaning up odd local names elsewhere in the same pass, such as `orignial` in the volume fades and `froyo` in the analytics call, so this one fits.

The field is private, so renaming it and its two uses in this class should be enough. Still, I'll search the project for any other mention of `plushScoreName` to be sure. The string values must stay untouched, because they have to match the state names in the animator. Behaviour doesn't change, so no new test is needed. A quick play check that both the normal and the big score pop still trigger is enough.